The enumeration types under Common.Module.ViewModel.Data and Inspection.ViewModel.Data now sit inside an `Enumerations` type rather than a namespace. This file, and many others, no longer compile. The enum names should stay usable unqualified so the file builds again without touching its body.

This file brings in `EvraTo.Framework.Inspection.ViewModel.Data.Enumerations` and `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with ordinary namespace using directives. An ordinary `using` only accepts a namespace. If `Enumerations` is now a type that holds nested enums, which the fully qualified aliases elsewhere suggest, both directives fail. Every enum the file names without qualification then fails too. Switching both to `using static` puts the nested types back in scope. The body then compiles unchanged. Fully qualifying each use would touch far more code for no gain.

The catch is name collisions. Two static imports plus `EvraTo.DataServices.Shared.Enumerations` and the `Lookup` alias could expose the same simple name twice. If that happens I alias the specific type, as a couple of other files do for `VesselSpecificAttributeType`. The same edit is needed across every other file that imports these containers. The real check is a clean build with no ambiguous-reference errors.